Several names in the project store say something other than what they do. The scene import's report is called a package import report, and the method that throws away a refused scene's imported panorama copy is called RestoreDisplay. Readers of call sites get misled. The names should describe the behaviour.

ProjectStore.ImportScene copies a picked panorama apart from the project and fills in a report. Today that report is named PackageImportReport, even though it only carries ReplacedSceneName for the message shown after a scene import. Packages are a separate flow. RestoreDisplay deletes the imported copy's folder when its parent is SceneImportFolder, and its summary says the scene shows no panorama afterwards. Nothing is restored, so the name reads as the opposite of the behaviour. I am renaming both to say what they do: SceneImportReport and DiscardImportedPanorama. Behaviour stays exactly the same.

This is part of a wider naming cleanup across MainWindow and the helper classes. I need to update every caller of both names. That includes the test SceneImportCopiesThePanoramaUntilARejectionClearsIt, which constructs the report. Callers of RestoreDisplay in the window code still need a look. The existing test should keep passing unchanged in what it asserts. It checks the copied path and the trimmed name " 大堂 " becoming "大堂".